Several of the game's economy features misbehave. After returning from the background, play time stops counting. The lives-spent and lives-rewarded play-time counters overwrite each other across restarts. Arena wildcards that were already granted are owed again after a restart. A failed level-times download is never retried. The rewarded-ad check depends on the wrong manager. Collecting the daily reward schedules no phone notification and leaves the app badge in place. These need fixing so that saved progress, rewards and reminders stay correct between sessions.

The economy keeps two separate play-time counters, livesSpentPerPlayTime and livesRewardedPerPlayTime, but the key for the spent counter is the string "kLivesRewardedPerPlayTime", the same string used for the rewarded counter. The load code adds a second mistake: it reads livesRewardedPerPlayTime from livesSpentPerPlayTimePPKey. Whichever counter is written last wins, and on the next start both values come from that one key. I'll give the spent key its own string, "kLivesSpentPerPlayTime", and read the rewarded counter from its own key. Existing installs already hold a mixed value under the old shared key, and I don't think that can be split back into two counters. From now on the two are kept apart.

On resume, OnApplicationPause calls Init again and checks the notification manager for tampering. The pause side stops play-time counting, but nothing on the resume side starts it again, so total play time freezes after the first trip to the background. Init is written to be repeatable, and I'd rather not make it start the timer, because it probably runs on first boot too and the timer would start twice. Calling StartPlayTimeTimer right after Init in the resume branch is the narrower fix.

In the coroutine that fetches new level times, the error and empty-text branches log and then yield break, while requestRunning stays set. The guard probably stops later Init calls from starting a new request, so one network failure blocks the fetch for the rest of the session. I'll clear requestRunning before each early exit, and the comment will say that the next Init tries again.

When saving, arenasUnlockedAtLevelFinish is only written if the list is non-empty, so an emptied list leaves the old string in place. After AddWildcardsForArenaUnlock consumes the pending arenas and the app quits, the next load reads the stale entries back and owes the wildcards again. The else branch will store an empty string. The loading side then has to handle an empty string as "no arenas" rather than producing one blank entry; that still needs a look.

The two static notification helpers, ResetOSNotificationBadgeIcon and ScheduleOSNotificationForDailyReward, have empty bodies. The first will call NotificationsManager.ResetAppBadgeIcon. The second will cancel all local notifications, register for local notifications, and schedule the daily-reward notification at DateTime.Now plus GetNotificationRemainingSeconds for DailyReward. Cancelling first means a second call replaces the pending notification instead of adding another, so exactly one is scheduled. DateTime.Now is used on purpose for the phone's fire date, even though the notification records store UTC. Separately, the rewarded-ad availability property checks instance.socialManager and then calls adManager. That is wrong when only the ad manager exists, and it throws when only the social manager does. It should check adManager.

Tests should pin down the following. Lives, wildcards, the record, total lives spent, wildcards spent and daily-reward state survive quit and restart, and after a further quit "kLivesSpentPerPlayTime" holds 1 while "kLivesRewardedPerPlayTime" equals total lives rewarded. After granting arena wildcards and restarting, GetWildcardsForArenaUnlock returns 0. After a pause and resume, ten seconds of running adds about ten seconds of play time. Collecting the daily reward leaves exactly one scheduled notification roughly 24 hours out and clears the badge. A clock set back is caught on resume, and the daily reward is rescheduled with a single notification.